Several local variables in the Android client have misleading or cryptic names. In the in-progress shower state, animations are named as transactions, which confuses readers. They should be renamed to say what they hold, with no change in behavior, so the code reads clearly.

In _SetStateInProgress I load two animations with AnimationUtils.LoadAnimation, one from rotateDocciaAnim for the shower and one from alphaBarAnim for the progress bar. Then I pass them to StartAnimation on the Shower and BarAnim views. The locals are called showerTransaction and barTransaction, but these are Animation objects, not fragment transactions or anything transactional. A reader could wrongly think some commit or rollback is involved. Renaming them showerAnimation and barAnimation fixes that. Both variables are used only inside this method, so the rename stays local.

This is part of a wider cleanup of names elsewhere in the project. Examples are m_layoutStateTree becoming m_layoutStateThree, and a bare m becoming notificationId. The layout resource id layout_none_state_tree keeps its name, because changing it would touch the XML. Nothing here changes behavior: visibility toggles, Checked flags and animation resources all stay the same. The check is that the project still builds and the in-progress state animates as before. No new test is needed.